Barcode elements on paper labels misbehave when saved, loaded or copied. Saving a barcode with no static text fails outright. A loaded barcode shows preview text that does not match its saved barcode type. A copied barcode loses its "caption shown" setting, and editing the copy's colours or font does not refresh the copy the way it does for the original. Saving, loading and copying should all keep a barcode consistent and fully working.

WriteXml calls _staticText.ToString(). When no static text has been set, that field is probably null, so saving throws. I write the empty string instead, which ReadXml can read back. In ReadXml, Enum.TryParse sets _barcodeType, but _IntegrationFormattedText keeps whatever the constructor set for the default type. So a loaded Code128 element, for example, probably still previews with sample data for another type. I recompute it with BarcodeTestData.GetTestString(_barcodeType) right after the type is parsed. Because TryParse writes its out value even on failure, a missing Type attribute gives the zero enum value, and the preview text then follows that value too. That is consistent.

Clone builds a new Barcode. Its constructor probably subscribes Colors_PropertyChanged and font_PropertyChanged on its own default Colors and Fontz objects. Clone then replaces those objects with clones of the source's. The handlers are left on objects that are thrown away, so changes to the copy's colours or font never reach it. I could move the subscription into the property setters, but other code may set those properties. So I keep the fix local: unhook the handler before the swap and hook it onto the new object after. Clone also never copied captionTextShown, so I add that. Tests should cover: saving with null static text; a round trip that checks preview text against the type; a clone that keeps caption visibility; and a font change on a clone that updates only the clone.